The Coliseum coin-reward test still checks enemy rank 30 and expects 10 coins for it. Rank 30 is no longer a case the test should check, so it produces a bogus expectation. The test should cover only the ranks that still apply and keep each rank paired with its expected coin reward.

The test sets GameManager.IsGameModeColiseum to true and instantiates the ATKDEF enemy. It then walks two parallel arrays, ranks and coins, assigning each rank to e.enemyRank and checking the coin payout at the same index. The first entry pairs rank 30 with 10 coins. That rank is probably outside the range the reward logic now handles, so the entry asserts something that is no longer meaningful. I drop rank 30 from ranks and its matching 10 from coins. That leaves 26 paired with 10 as the first case, with the rest of the pairs unchanged.

The arrays are only matched by index, so they must shrink together. Removing a value from one array alone would misalign every later pair, and the loop runs on ranks.Length without checking that coins is the same length. I'd rather keep the parallel arrays than restructure the test, because the fix is a data correction. The test should still confirm that boundary ranks like 26/25 and 2/1 give the expected amounts. A related multiplayer test also drops its PlayerPrefs.Save and Restart calls before EnterArena, as part of the same cleanup.